When the saved cart is loaded again, for example after an app restart, some of each product line's data comes back empty. The offer id, whether the sale is active, the last known stock and the chosen modifications are reset to defaults. The rest of the line survives. A restored cart should show the same lines, prices, stock limits and modifications it had when it was saved.

The stored cart is read back through Newtonsoft. For ProductOffer, the JSON is fed into its public constructor, and Newtonsoft matches each constructor parameter to a JSON property by name. Most parameters match their properties. Four do not: offerId fills Id, saleActive fills IsSaleActive, balanceQty fills LastKnownStock, and modifications fills SelectedModifications. For these, Newtonsoft finds no value and passes defaults. That gives a null id, a false sale flag, zero stock and null modifications, so ContainsModifications also turns false after a reload. I still need to check whether every other parameter, such as qty, really matches its property, since the match is case-insensitive only.

I could rename the parameters, but callers that use named arguments would break. I could add a parameterless constructor with setters, but that opens up the type. Instead, I mark this constructor with [JsonConstructor] and put [JsonProperty] on the four mismatched parameters, naming the property each one fills. Test helpers like TestData.Offer call the constructor positionally, so they are unaffected. A test should serialize a cart holding an offer with an id, an active sale, non-zero stock and a modification, read it back, and assert that all four values survive.